The LYT load test writes two nearly identical byte sequences that differ in only one byte. It is hard to see which byte makes the first load fail and the second succeed, or what the bytes mean. The test should make both clear.

The test builds a file from the "LFSLYT" header and a 14-byte tail, writes it, and expects `lyt.Load` to return false. It then rebuilds an almost identical array whose first byte after the header is 0 instead of 1, and expects `Load` to return true. Because both arrays are written out in full inline, the reader has to compare them digit by digit to find the one difference.

I will build the array once into a local and add a comment naming the fields: header, version, revision, one object, then position, flags, index and heading. For the second load I only set `bytes[6]` to 0 and write the file again. This index is the first byte after the six-character header, which is the version. The test still pins down that a non-zero version is rejected and version 0 loads. The test's behaviour and the rest of it, starting with `lyt.Spawn`, stay the same.